In the MixReport3 pending/adjustment report, when the amount column is turned on (ReportFilters(13) = "Y"), the amount on negative rows keeps its stored sign. The quantity beside it is flipped to show positive. So one row shows a positive quantity next to a negative amount, and totals read from these columns do not agree. The amount on these rows should be shown with the same sign handling as the quantity, so each row reads consistently.

In each of the four unit branches, the code writes the quantity into LnsList with the value multiplied by -1, so the negative adjustment shows as a positive figure. The four quantity columns are mqty1, aqty1, sqty1 and qty1. When ReportFilters(13) is "Y", it then writes rsTemp's "amt" column as is, without flipping the sign. That mismatch is the bug: the amount comes out negative right beside a positive quantity. It sits inside the branch that already decided to negate the quantity, so it probably only affects those negative rows. The Else branches are a separate path and need a look on their own.

The fix is simple: negate "amt" the same way, in all four places, so the amount matches its quantity. I could wrap it in Math.Abs instead. I don't, because the code already spells the sign handling as "* -1", and Abs would also hide a real opposite-sign amount. The related running-balance code near line 659 in this class now subtracts qty1 and treats it as shown positive. That fits with the amount following the quantity. The bln_ContainsData column counting is unchanged.

A null amt would fail just as it does today, so nothing new there. Any footer totals built from these cells elsewhere need checking, to confirm they sum the shown value. A test should run a negative adjustment with amounts on, in each of the four unit modes. It should check that quantity and amount both display positive, and that the Else path stays as it is.